The comments in the test classes still tag each test with a job code, such as "Q18", "Q23", "Jobs Q18 to Q33 of the general library", "L1" or "P4". These codes point at an external work list. Anyone reading the tests without that list learns nothing from them, and the list is already off in places: "Q33" appears on both the Vetor dialog test and the SizeColunaLinhaFatia test. The comments should say only what each test checks, so they still make sense to any reader.

Right now every class comment and every test comment in Biblioteca2Tests opens with a job label. The class header reads "Jobs Q18 to Q33 of the general library", and the tests are tagged Q18, Q19, Q23, Q24, Q29 and Q33. The same pattern runs through the other test classes: PdfTests has Q26, JanelasTests has Q27, Q28 and Q31 to Q33, VisualizarTests has L1 to L3, and DoseTests has P4 to P8. The text after each label already says what the test checks. The label only ties the test to a numbering scheme that lives outside the code. It also overlaps, since Q33 is used in two classes. I want to drop the labels and keep the descriptions.

For the class headers, removing the label from "Jobs Q18 to Q33 of the general library" leaves nothing useful. So I replace it with a short summary of what Biblioteca2Tests covers: fits, numeric helpers, charts, PDF tables and formatting. That matches the tests in the class. For JanelasTests and DoseTests the text after the colon already works as a summary. For VisualizarTests, "Jobs L1 to L3 of the secondary-window library" becomes "The secondary-window library". In the per-test comments I cut the prefix and capitalise the first word that is left. Where a comment runs onto a second line, such as the P5, P6 and P7 comments and L1 and L3, only the first line changes.

Some Q codes in the range, such as Q20 to Q22, have no test here. They may appear in files I have not opened yet, so I should search the whole test project for the remaining Q, L and P labels to catch them all. This only touches comments, so no test behaviour changes and no new test is needed. A build and a run of the existing suite is enough to confirm nothing was broken by accident.